The creditor enquiry line loaders disagree about what the purchase line types are called. This file checks Task, Project, Account, ServiceRequest, Product, AssetRegister and FixedAsset. The sibling enquiry classes use Job, ChargeOut, LocalJob, PackageComponent, TimeSheet, ServiceOrder, Raisin, Memo and ProductService for what look like the same slots. That makes it hard to tell which database line type a branch really handles. All enquiry loaders should name the purchase line types the same way, using the standard short line-type codes, so that the invoice and order line mappings read and behave consistently.

This file has two fetch routines. The first reads PurchaseLineTypeId with GetNullableEnum. The second reads it with GetEnum and wraps the result in a nullable PurchaseLineType. Both then pick which columns fill Account, AccountCode and AccountDescription, and which ObjectType to report. There are five branches. Task and Project read the job columns and report Job. Account reads the GL account columns. ServiceRequest reads the service request columns. Product and AssetRegister read the product columns plus unit of measure and report Product. FixedAsset reads the fixed asset columns.

The trouble is naming, not logic. Each enquiry class in Creditors.Enquiry grew its own words for the same enum slots. One pairs Job with ChargeOut and carries a back-compat comment about two values being merged. Another pairs Job with LocalJob. A third pairs PackageComponent with TimeSheet, uses ServiceOrder where others say ServiceRequest, and pairs Product with Raisin. With so many names, a reader cannot tell whether "AssetRegister" here and "Memo" elsewhere mean the same stored id. So I am moving every loader onto one vocabulary that follows the line-type codes: JC and JS for the job pair, GL for the ledger account, SV for service requests, IC and SP for the product pair, and FA for fixed assets.

I could keep the descriptive names and add aliases, or map the ids through a lookup table. Aliases would leave every odd name in place and hide the fact that two names share a value. A lookup table would rework five branches in two routines to fix what is really a naming problem. Renaming the members at each comparison keeps the branch structure, the column names and the ObjectType results exactly as they are. I need to confirm against the enum that each new code sits on the same underlying value the old name used. If it does, no stored line changes which branch it takes.

Several things stay as they are. A null AccountType still matches no branch, so account, code, description, object type and unit of measure keep their defaults. Unit of measure is still loaded only in the product branch. I will keep the comments that speak of task, project and asset register lines, because they still describe the business meaning. I will not touch the "Account info to ItemCode" markers either.

Every other file that used the old member names needs the same treatment in this pass: the return line loader, the order line loader and the package or timesheet loader, plus anything else that still compiles against names like ChargeOut, LocalJob or Raisin. In one of those files the ChargeOut back-compat note probably no longer applies once both members are named JC and JS, so that comment can go. I should search the wider project, including UI and reporting code, for the old names before I drop them from the enum.

Tests should feed a reader row for each line type id through both fetch routines. Each should check the id, code, description and ObjectType it loads: Job for JC and JS, Account for GL, ServiceRequest for SV, Product for IC and SP, and the fixed asset result for FA. Tests should also check that only IC and SP lines carry a unit of measure, and that a null or unmatched type leaves every field at its default. Fixing the numeric ids in those tests is what proves the rename kept each stored value on its old branch.